In the debit structure analysis view, cleaning HTML out of the account holder's name (account_fio) also deletes every lowercase "b" in the name itself. Names containing that letter come out mangled in the report. Only the bold markup should be stripped, and the name's real letters must stay intact.

Right now the first row's account_fio has every "/", "<" and ">" removed, and then every "b". The "b" step was meant to get rid of what is left of the <b> and </b> tags once the brackets and slash are gone. Because it runs over the whole string, it also removes that letter from the person's actual name. The cause is the order of the steps: by the time the brackets are gone, the leftover tag letter can no longer be told apart from a real one.

My fix is to remove the literal "<b>" and "</b>" tags first, and then keep the stray "/", "<" and ">" clean-up as it is. I don't want a regex or a general HTML stripper here, because the bold tag is the only markup this code handles. The null check and the empty-table check stay the same, and only row 0 is touched. Names that contain "/" still lose it, so that behaviour does not change. Uppercase or spaced tags such as "<B>" would still leave a stray letter behind. A test should check that a name with a lowercase "b" wrapped in <b>…</b> comes out with the tags gone and the letter kept.